The shared slave-file helpers in the SlaveForms module rely on file-level imports of System.IO and System.Xml.Serialization. I want the module to compile without them while saving and loading slave files exactly as before, so new tests can check the round trip.

LoadSlaveFile and SaveSlaveFile build an XmlSerializer for the generic type and read or write through a StreamReader or StreamWriter. They only compile because of the two Imports at the top of the module. I would rather drop those file-level imports than keep short names that resolve differently from file to file. Pulling all of System.IO into this module also probably risks clashes with names like File or Path that the forms use. The project already imports System, so the partly qualified names Xml.Serialization.XmlSerializer, IO.StreamReader and IO.StreamWriter resolve without any Imports. Qualifying only those four uses is smaller and clearer than keeping the imports and renaming whatever they might clash with. Nothing else in the module should need the removed namespaces, but I still need to check that it builds.

Behaviour stays the same: the same serializer, the same encoding defaults, and the same Try/Catch in SaveSlaveFile. A test should save a Modbus slave file and load it into a fresh window. It should check that every text field and table row comes back and that the stored file name is set. It should also check that loading a missing file reports False.